Sound cues in the Pikachu game logic are played by passing raw string literals such as "NotMatch", "Clicker", "Matched", "No more match" and "Use suggest" to AudioController.PlayMusic. A typo or rename fails silently, and the names have to be kept in sync by hand with the shared list of sound names. All playback calls should refer to that one shared set of sound names.

Right now the tap handler plays "NotMatch" when two checked animals don't match and "Clicker" otherwise. OnMatched2Animals plays "Matched", Shuffle plays "No more match" and Suggest plays "Use suggest". Each of these is a hand-typed literal. The SoundIds class comment says its names must equal the literal strings passed to PlayMusic, so every name lives in two places. Nothing catches a drift between them. A misspelled literal probably just fails to find an audio item at runtime. I'm replacing each literal with the matching SoundIds member, and GameView's "Background" call gets the same treatment.

I'm keeping the names as constants in the existing SoundIds class rather than adding an enum or changing PlayMusic's signature. PlayMusic still takes a string, so callers stay the same and the audio items in the scene's AudioController keep their names. Some names contain spaces, like "No more match", so each constant's value has to keep the exact original text; only the identifier is cleaned up. The SoundIds comment also needs rewording: it should say that each name must match an audio item in the scene's AudioController. A test or quick check should confirm that every SoundIds value equals the literal it replaces, so the same sounds still play on mismatch, click, match, shuffle, suggest and idle.